Animating a texture sprite on an object that uses a skinned mesh renderer and has no MeshFilter fails when frame UVs are written. Skinned-only objects should animate their sprite frames the same way MeshFilter-based objects do, without needing an extra MeshFilter.

Right now the frame-advance code computes currFrameUvs from currColumn, currRow, xOffset and yOffset. It then always fetches the mesh through GetComponent<MeshFilter>().mesh, and the comment says outright that the object must carry a MeshFilter even when it is skinned. An object with only a SkinnedMeshRenderer gets null from GetComponent, so reading .mesh throws before the uv assignment happens. The fsm already keeps thisRenderer and thisSkinnedRenderer, and the constructor probably sets up one or the other, so the UV write should go to the same mesh the constructor prepared. When thisRenderer is non-null I keep using the MeshFilter mesh; otherwise I write to thisSkinnedRenderer.sharedMesh.

I use sharedMesh rather than a fresh instance so the write lands on the mesh the constructor worked with. I still need to check that the constructor really prepares that mesh. If it does not, every user of that asset would see the UV change. An edge case is an object with neither renderer. It would still throw, so it should probably be guarded or rejected earlier. A test should animate a skinned-only object through several frames and assert that the mesh's uv matches the expected frame rectangle.